In StringListFreeNode the node being freed arrives as a parameter named A_0, which says nothing about what it is. That makes the pointer arithmetic and the free-list handling harder to follow. Give the parameter a name that says it is the node, without changing any behaviour.

StringListFreeNode takes the list pointer p and a node pointer currently called A_0. It destroys the CStringW at offset 8 of that node, links the node onto the free list by storing the old head from p+16 into the node's first word, makes the node the new head at p+16, and decrements the count at p+12. The comments already describe this as "the node", so the bare A_0 is the only thing that hides what the second argument is. I'm renaming it to pNode, which matches the x.CNode* type and the usual p-prefix for pointers, and using the new name in all three places the body refers to it.

This is a rename only. The offsets, the int truncation when storing the pointer, and the later RemoveAll branch for the last node stay exactly as they are. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument uses of A_0 is worthwhile. No test change is needed; existing coverage of freeing nodes and emptying the list should behave the same.